The ffmpeg check and download in the form break as soon as the download server cannot be reached. The version check throws instead of reporting that the version is unknown, and the post-download step throws instead of telling the user the files could not be found. A download that failed or left no file on disk also slips past the size check. The version check also fails on an ffmpeg binary that can only be read. All three addresses should use https. The user should get an error message and a way to retry, not a crash.

Today the file check asks the server for the md5 of the published binary with a plain GetResponse. That call has no handler around it, so an unreachable host or an error status raises a WebException out of the method. The local libx264 and mp3 checks that follow never run. GetMD5HashFromFile then opens the binary with FileMode.Open and no access argument. FileStream treats that as read-write, so hashing fails on a file the user can only read, or one another process holds open for reading. All we need is to read it, so asking for FileAccess.Read fixes this directly.

For the md5 request I wrap the response handling in a try and catch only WebException. I don't want to swallow file or hashing errors along with it. When the server is out of reach, sameversion keeps its default and the method goes on to the library checks. "Unknown" should mean "not the same version", not an abort. A short comment will say why the catch is empty, so it doesn't read as an accident.

The Completed handler has two separate problems. The HEAD request for ffmpeg.zip is also unguarded, so losing the network between download and completion crashes the handler. I catch WebException there, show the existing "Failed to locate files" text and set hasError. The size comparison was also only done inside File.Exists, and it never looked at the event's Error. A download that was cancelled or failed with no file on disk therefore set no error and went straight on to unzipping. I fold all three into one condition: e.Error not null, the FileInfo not existing, or a length mismatch. Any of them gives the "Failed to download files" message and hasError. FileInfo.Length on a missing file would throw, so the Exists test has to come before it, and the short-circuit order guarantees that. I keep the zero-length check as it is.

The three URLs move from http to https. Someone should confirm the server serves the md5 and zip at those paths over https. What happens after hasError is set still needs a look. Probably it leaves the form open and turns the accept button into a Retry with Cancel enabled, and the test depends on that.

Tests should pin down several things with the default proxy pointed at an unreachable port. Pressing accept must end with the button reading "Retry" and Cancel enabled, not an exception. Pressing it again online must finish the download, close the form and leave the extracted ffmpeg. Calling the file check while the binary is held open with FileShare.Read must report both sameversion and libx264. Offline, the same check must still find libx264 but report sameversion false. The existing update test already sets up the same offline proxy, so a small shared helper for that keeps all these cases consistent.